The button-drawing code in the column cell painting is hard to read because every reference to PushButtonState and ButtonRenderer is written with its full namespace path, for example System.Windows.Forms.VisualStyles.PushButtonState.Pressed. Please tidy this up so the painting logic reads cleanly and is easier to maintain. Behaviour and rendering must stay exactly as they are.

The painting loop picks a PushButtonState for each button. It starts at Normal and switches to Pressed only when the index equals HotButton and MouseIsDown is true. It then draws one of three things: an image centred in the button bounds, a caption taken from col.ButtonLabels, or a plain button. Every mention of the state enum carries the full System.Windows.Forms.VisualStyles prefix, and every ButtonRenderer.DrawButton call carries the System.Windows.Forms prefix. That noise buries the actual logic. The file already imports System.Windows.Forms, so the ButtonRenderer prefix was never needed. The enum needs one more import, System.Windows.Forms.VisualStyles, at the top of the file.

I'm choosing a using directive over a type alias because the namespace is standard and nothing in it should clash with names in Dalrifen. That is worth a quick build to confirm, since this file or the namespace might declare a type with the same name. It's a purely textual cleanup. Bounds, the one-pixel height trim, the image offsets, the font and the state logic stay the same. No other files need to change. A successful compile is the main check. An existing rendering test or a quick visual comparison of normal and pressed buttons would confirm nothing shifted.